On machines whose culture writes a decimal comma, such as de-DE, the data grid shows numbers like "1,05". Once exported, those commas split the CSV fields and misalign the columns. Grid numbers should always use a decimal point. Separately, when a document fails to load and the user cancels the retry prompt, the untitled document that replaces it must be hooked to its form only once.

The grid fill loop formats each non-NaN cell with string.Format("{0:0.######}"), which uses the current culture. Under de-DE that gives a comma, and the exported CSV then has more fields than headers. I'll pass CultureInfo.InvariantCulture, which keeps the six-decimal pattern and the empty cells for null, short or NaN columns. I'm not adding a quoting scheme for the CSV because it is also read back by parsers that split on commas. Those parsers and the file writer need the same invariant treatment. A test should switch the thread to de-DE and check that the grid shows and exports a point.

In the constructor, the load-failure path calls LoadDocument(s) or LoadDocument(), and each already hooks the document it loads to this form. Control then probably falls through to code that hooks it again, so RunWorkerCompleted gets a second handler. Returning straight after that call fixes it. The test loads a broken file, answers the dialog with Cancel, and checks three things: the error text appears, SourceFile is null, and the invocation list has a single handler.